The PlayingMobile scene starts, but the player is not really playable yet. The player's scripts are added without being linked to each other, to the camera, or to the day-time manager, and the scene has no game windows. That means no HUD, no quick slots and no settings window, so once in a world there is no way back to the menu. I want the scene to come up fully wired: the player walks and looks around, day time runs, and the HUD shows a settings button. The settings window should offer an exit to the menu so a session can be left cleanly.

Today the world setup makes an empty object tagged Settings and an Attributes object whose CharacterAttributeList has no reference list. It leaves the Terrain object untagged. It adds CharacterMotor, FPSInputController, TouchControl and Experience to the player as bare components. The save state gets a fresh StatsCollector and a fresh DayTimeManager, neither configured. Nothing tells FPSInputController which motor or camera to use. TouchControl has no motor and no hand tools. Experience and StatsCollector don't know each other, and the time manager has no world loader, player or sounds. The player's scripts probably reach these through inspector fields or tag lookups, so the scene either throws or does nothing useful once play begins.

The fix is to build the real objects and link them. I keep the motor, input, touch control, stats and experience in local variables and cross-wire them. The StatsCollector and DayTimeManager must each be single shared instances used by the save state, by stats and by experience; today the save state's copies are unconnected. The day-time manager needs a morning sound source and at least one clip. Weather is a separate job, so I add the controller but disable it and keep the sky dry. I give the attribute list an empty list, so every modifier keeps its base value. I tag Terrain, since something probably finds it by tag. I also create MasterDatabase before the terrain, so the terrain is built after it exists.

The empty Settings object is probably what the player scripts look up by tag, and what they really expect there is the Inventory. So I drop the empty object and put Inventory on a GUI object tagged Settings instead. Inventory has many GameObject window fields, and filling each one by hand would be long and brittle. I walk its public fields by reflection instead. Each GameObject field still null gets a closed child panel named after the field. Then I switch on the hud and the quick slot bar. The settings camera, message window, purchase verification, progress bar, GUI camera and Moga manager get real components. There is also a tagged Diamond Mine Drop object with an empty LootDrop, and the blur effect goes on the camera.

The way back to the menu is two buttons. A Settings button on the HUD sends MainSettings to the GUI object, and an Exit to Menu button in the settings window sends ExitToMenu. That means MenuScene's Button and ProgressBar helpers have to become internal so this scene can reuse them rather than copy them. The quick slot bar gets a storage, a table, a collider on the modifier and ten slots, each with a collider, its index and an icon sprite.

The cursor matters across the transition. The menu now makes one cursor and keeps it across scene loads. This scene also creates its own, which should give way to the kept one. Whether UICustomCursor actually does that when the menu was loaded first still needs a look, so that returning and re-entering doesn't stack cursors. The menu's button tweens now trigger on activation, which may interact with coming back from play and is worth watching.

For testing I am adding a "where" command to the host. It prints the player's position and, when a terrain with a world exists, the loaded chunk count. A test should enter a world, walk with a key, and check that the position changes and chunks are loaded. It should then click the HUD settings button and Exit to Menu, and check that the menu's labels come back.